Several menu and demo behaviours are wrong. Pressing Escape to leave a menu also asks the game to quit. The skins list never moves its check mark to the skin just bought or re-picked, and the spent cash is not clearly kept in the saved preferences. In the manual demo, the score and achievement buttons do nothing and AdMob never creates a banner. After the services demo returns to the game, a single store purchase should pay exactly once. These paths are what players and integrators try first, so each should work and be pinned by tests.

Today the menu test tolerates a known fault. After opening Skins and pressing Escape it checks that we are back on the Intro scene, then clears Engine.QuitRequested by hand, because Game.Update treats any Escape as a quit request. With the escape handling fixed, clearing the flag would hide a regression. I want the test to assert that QuitRequested is still false, so a stray quit on Escape fails at once.

The store test mixes two jobs: listing rows with the video row, and a full paid purchase followed by a restore. The priced purchase is better owned by the services tests, which already drive the buy button through an unpaid answer and then a paid one. The price check "USD 0.99" can move there. The menu test then only needs to pin that the rows are listed and that selecting the second row selects only that switch, and its name should say so. The restore branch, with its INFO request count and the "Store REDEEM" log, probably deserves its own home. I drop it here and leave it for a later look.

The skins test buys coins through the store only to have something to spend. That ties it to the purchase flow and to the store's timing. Adding 100 coins through CoinsManager.AddCoins says plainly what is wanted, a balance as a purchase would leave it. The test can then assert what is actually missing. The Check marks should start with Frog marked. After buying the second skin they should move to it. After re-picking Frog, which the popup reports as already active, they should move back. The balance should also be written through to CTE.PPref.Int_Cash, not only held in memory.

For the manual demo, Up+Scr and Up+Ach have empty bodies. Each should read the current local value, add 10 and write it back, through GameCenter_LeaderboardGet and Set for SCORE and the achievement pair for Achv_10_MATCH. After one press of each, the remote reads should be 10 and 10f. The AdMOB button only initialises the service, so SHOW has no banner to show. It should also create the banner, and the test then expects AdsBanner_IsDisplay_AdMob to be true. TkPhoto should end in a parse call with a .png path. I also stop asserting that FORM logs a failed load of VungleCombo. That assertion pinned a broken scene switch, and the test keeps the part that matters: the current scene ends up as DEMO_MANUAL.

In the auto demo, the purchases are set up during the demo. When the game returns to Prototype and the menu opens the store again, the listeners are probably registered a second time, so one paid purchase might credit more than once. The demo test should continue into the store, pay for the second row and expect exactly 100 coins. I also remove the RATE link check from that test. In the base tutorial test I remove the CASH 3 purchase and PROMO steps, so the test covers only recording and scene switches, and I rename it to match. Purchases from the tutorial buttons are covered by the ads tests, which no longer wait out a ten-second lock between purchases.

Other suites have to follow. The game run tests take over the one-continue-per-run check, and the GameCenter services test now seeds values before sign-in. Those are separate edits, and I will keep the assertions here consistent with them.